Every native handle wrapper repeats the same five-line block to free its native holder: check pPtr for null, call NativeMemory.Free, then set it to null. This appears in both the dispose path and the finalize path of many classes. We want a single shared place that does this, so each wrapper's release methods behave identically and future fixes land once.

Right now each wrapper, such as SplitManagerHandle and ModelPointerHandle, has two private release methods. They go by names like ReleaseManaged/ReleaseNative or OnDispose/OnFinalize, and each holds its own copy of the same logic: if this.pPtr is not null, free it with NativeMemory.Free and set the field to null. A few copies spell out System.Runtime.InteropServices.NativeMemory in full. Because the logic is copied many times, the "free once" rule is only as reliable as every copy. I want one helper that takes the field by ref so it can clear the caller's pointer. I'll put it on the global Module1 and call it as global::Module1.FreeHolder(ref this.pPtr).

I'm keeping the two release methods in each class rather than merging them, so the Dispose and finalizer call sites stay as they are. The helper has to keep the current behaviour exactly: do nothing when the pointer is already null, and clear the field after freeing it. The ref parameter type has to match how pPtr is declared. I still need to check that declaration, because the classes may differ. A test should dispose a handle and then let finalization run, or dispose it twice, and confirm the holder is freed only once and pPtr ends up null.